When a signed-in Kongregate player finishes a campaign, the best-par stat sent to the leaderboard does not reflect how they played. It depends only on which holes the campaign contains. The stat should report 50 minus the player's own result, the same over-par figure that is saved and shown as "Best par".

Today, at the end of a campaign, the Kongregate branch submits several stats. One is BestParStatName, and it is sent as 50 - parTotal, the summed par of the campaign's holes. That value is a constant for a given campaign, so every player reports the same number and the stat is useless for ranking. The comment above it already admits this. The player's result is in totalScore, so the fix is to submit 50 - totalScore. I am keeping the 50 offset so that a lower over-par result still gives a higher stat, as the leaderboard expects.

A test should connect as a non-guest, play the five-hole campaign, and check two things. First, the saved CampaignPar value equals shots - 21. Second, the submitted stats include BestParForUFBeginner with 50 minus that same value. That ties the stat to the player's saved best par and not to the course par. I probably also need to confirm that totalScore holds the over-par figure and not the raw shot count.